The civil curve wrapper still depends on the RXCore namespace, on its Interop and RXClass members, and on OdGripPointsArray.SmartPtrConvert. Other wrappers are moving onto Teigha.Runtime, and this file needs to do the same so that the whole set builds against one runtime surface. Its behaviour must stay the same.

Right now GetImpObj takes the wrapped pointer, UnmanagedObject.ToPointer() cast to OdRxObject*, and passes it with true to OdGripPointsArray.SmartPtrConvert. It reinterprets the result as CivilCurveBaseImp*, and Name and Description then cast that to CyvivikCvDbCurve. The file imports RXCore.Interop, and RXCore.RXClass statically. The sibling wrappers are switching to static imports of Teigha.Runtime.Interop and Teigha.Runtime.RXClass. They route this same pointer conversion through Module1.yci with the same arguments, and the TIN surface wrappers do this too. If only this file keeps the old references, the build probably breaks or mixes two runtimes.

I am following the sibling pattern rather than keeping SmartPtrConvert, so that every GetImpObj uses one conversion. The name yci is unclear, so I should check that it has the same (OdRxObject*, bool) signature and the same semantics as the old call. The other usings stay as they are. A test should confirm that Name and Description still return the same values through the new conversion.